The FTP upload and download methods should work in a process without a WPF application, such as a test run against a local FTP server with no progress callback. Today they may fail before transferring anything. The UI's progress behaviour must stay unchanged.

In the chunked download loop and in the upload loop, progress is reported by calling System.Windows.Application.Current.Dispatcher.Invoke with a MethodInvoker that runs updateProgress. The comments note that Invoke blocks until the UI has applied the progress, so each chunk waits for one UI round trip. I think the trouble is this: because the Application reference sits directly in the transfer method's body, the runtime probably has to resolve the WPF types when it compiles the method. In a host where those types cannot be resolved, the whole transfer would fail even when no progress callback is passed and that branch never runs.

I want to keep the dispatcher call as it is, because the blocking behaviour matters. So I'll move it into a lambda that is invoked on the spot, new Action(() => ...)(). The compiler puts the lambda body in a separate method, so the WPF reference should only be resolved when progress is actually reported. The same wrapping goes into both places. A test should upload, list and resume-download a file with a null callback and check the sizes.